The host application cannot give keyboard focus to the embedded browser. Calling the focus-passing entry point for a browser handle does nothing, and the host is never asked when the page wants focus. Evaluating a JavaScript expression in the page's V8 context also always reports false, whatever the script does. Focus should move to the browser control, and the host should receive its set-focus callback. The evaluation should really run in the page and report true only when the script succeeds and yields the boolean true. Until both work, hosts cannot drive focus or query page state.

Today BrowserItemGetV8ContextEval is a stub that returns false. On the manager side, StFcsCalviDex has an empty body. The ChromiumWebBrowser is wired with life-span, download and render-process-message handlers, but nothing handles focus. So the host gets no focus callback and the control never takes focus on request.

For focus, I'll follow the existing layering. StFcsCalviDex returns early if the handle is not in obrowserlist, then calls a new Browser.SetBrowserFocus inside a try/catch. That method uses the same null-check and lock pattern as its neighbours, then delegates to a SetBrowserItemFocus on the item, which calls mo_frm_chrome.Focus() in a try, like SetBrowserItemZoomLevel does for zoom. Separately, I'll assign a focus handler on the control next to the other handlers. It still needs writing so that it raises the set-focus callback to the host. Both teardown paths null the other handlers, so each must also clear FocusHandler, or the handler keeps a reference to this item.

For evaluation, the method must stay synchronous and return a bool, so I'll block on EvaluateScriptAsync. A plain Wait or .Result would be risky: the script can fire page events, such as a title change, that Invoke back onto this UI thread, and that could deadlock. So I'll wait in 10 ms slices and call Application.DoEvents between them. The cost is re-entrancy: other messages run while we wait, and mo_frm_chrome is only null-checked before the call. Wrapping everything in try/catch returning false covers failures there. The result counts only if Success is set, Result is a bool, and that bool is true. A string 'true', a false comparison or a thrown error all give false.

Tests should pin down four evaluation cases. A side-effecting script ending in a true comparison returns true. A false comparison returns false. The string 'true' returns false. A throw returns false. For focus, after StFcsCalviDex the host should see cbckSetFocusEvent and the control should report Focused. The test helpers need a way to reach the Browser for a handle, so they can call BrowserGetV8ContextEval directly.